The item and equipment windows that the scene builder creates have invisible price text, and the item window's item names are invisible too. A Color field that nobody sets stays transparent. These windows should show prices in yellow and item names in a warm orange, so the text can be read.

Right now the scene builder makes each window with Named, adds the TController component with Add, and then wires up the tab buttons. It never sets the controllers' colour fields. A Color field on a component that nothing assigns is all zeros, which means alpha 0, so any text tinted with colorPrice or colorItemName comes out fully transparent. The simplest fix is in the builder, using the reflection-style Set helper it already uses for other fields. I'll set colorPrice to Color.yellow for every window kind. I'll set colorItemName to (1, 0.8, 0.4, 1) only when kind is "Item". I don't know whether EquipWindowController has a colorItemName field, and Set would probably fail or warn on a name that isn't there.

Putting defaults in the controller field initialisers would also work. Keeping it in the builder fits how this scene already sets up its other values. A test should build the scene and check that colorPrice on both controllers, and colorItemName on ItemWindowController, have alpha 1 and the expected RGB.